The constructor that builds a resource item from a file-system entry reads a file's size through a roundabout double cast, first to object and then to FileInfo. The code should read the length with a plain, direct cast and keep exactly the same behaviour.

Right now the constructor sets Type from whether info has the Directory attribute. For anything that is not a directory it reads Length by casting info to object and then to FileInfo. The detour through object adds nothing. info is probably declared as FileSystemInfo, and FileInfo derives from it, so a direct downcast compiles and does the same runtime type check. The extra cast only suggests that the types are unrelated, which misleads readers. I drop it and leave the directory test, the zero size for directories, and the lower-cased Extension as they are.

There is one thing to confirm. I need to check info's declared type. If it were not a base of FileInfo, the direct cast would fail to compile, which would be useful to know. Runtime behaviour does not change. A non-directory entry that is not really a FileInfo would throw InvalidCastException either way. A test should pin down that a file gets its real byte length and a directory gets 0.